Three related defects in the IEC 61131-3 structured-text model. First, a variable declared inside a block marked RETAIN (for example VAR RETAIN … END_VAR) is not reported as retain unless it carries its own retain keyword. Second, the text segments recorded for comments inside declaration blocks are wrong: they start after the opening marker but still count it, so they run past the comment's real end. Third, skipping "(* … *)" comments while matching brackets goes out of step by one character. All three should be corrected so that tools built on the model see accurate declarations and positions.

When a definition is built from the regex match, IsRetain is set only if the "retain" group matched on that line. A block-level retain qualifier is held on the scope itself (this.IsRetain) and is never passed down to its definitions. The fix is an else branch: when the line has no retain of its own but the scope does, point the definition's IsRetain at the scope's start tag, using SegmentPos and StartTag.Length. Pointing at the real tag text keeps the segment meaningful for anything that highlights or edits it. I should check that SegmentPos and StartTag actually cover the qualifier and not just "VAR".

For comments, EatComment returns the whole comment including its opening marker. The stored segment starts at wordStart + wordLength but uses comment.Length, so it overruns by the marker length. RecalcLength then advances from wordStart + wordLength + comment.Length, which is too far. The segment length should drop wordLength and the closer, "*)" or "\n", but only when the comment actually ends with it, because an unterminated comment at end of input lacks it. I clamp with Math.Max(0, …) and advance from wordStart + comment.Length.

In the bracket scanner, EatComment is passed endPos - i + 1, which reads one character too many. The code then adds c.Length to i even though the loop increments i again, so one character gets skipped. I pass endPos - i and add c.Length - 1. Tests should pin down: retain inherited from the block, comment segment text with no markers for both comment styles, an unterminated comment, and nested brackets that follow a "(* *)" comment.